Several public identifiers in the ship selection and character code are misspelled: "Entires", "Popops", "Boundry", and a parameter called "previewConfit". These typos make the API harder to search and read. Every call site should use the correct spellings, with no change in behavior.

ShipSelectPanel calls ShipSchematicManager.RequestSchematicsAndRefreshPreviewEntires when it sets itself up. It calls Character.PerformChainStateCheckForPopops from CheckAskToChangeShipUponBuilding. OnShowDetails takes a parameter named previewConfit and passes it to detailsPreview.Set. These are all plain spelling mistakes, and Character has more of them in the Boundry family: BoostBoundryCrossed, SetupBoostBoundryTrigger, SetupEventBoundryTrigger, NextGameEventBoundry, and a local named boundry. I am renaming the declarations rather than adding correctly spelled wrappers. Wrappers would keep two names around and leave the typos in the API.

Because the renames are public, I need to update the declarations and every caller together. That covers the manager's own constructor call, the recursive and callback calls inside Character, and probably BoostWindow's BoundryNoteKey and its subscribers. Those still need a project-wide search to confirm. Event subscriptions written against the old names will fail to compile, which at least makes any miss visible. Nothing here changes runtime behavior. Success means the project builds and the existing flows, such as opening details and the ship-change popups, still work.